When an account order's Ff value is null, the checkout flow should treat it as zero, as the nearby comment says it counts. It should also not crash when the on-site coupon verification count setting (VoucherIsNum) is missing. Both situations currently make account processing fail or misbehave.

Accountsorder.Ff is a nullable number. The comment just above says null Ff counts as 0 in the sum. But the comparison `Ff == 0` evaluates to false when Ff is null, so an order with a room manage state and a null Ff skips the TSQX0021 authority check. Coalescing to zero makes null go through the same permission path as an explicit zero. The other path, rejecting null, would contradict the comment.

Further down, VoucherIsNum is dereferenced directly. If that setting is not configured, this throws. A null-conditional read makes a missing setting act like any value other than "2", so the coupon count check is skipped. I think that is the reasonable default, though other uses of VoucherIsNum in the file probably need a look too. Tests should cover a null Ff with a RoomManageState set and a user lacking TSQX0021, and checkout with no VoucherIsNum setting.